The arc check in the line-validation loop refers to vertex interpretations as NewArc and ArcInner. Other code now uses ArcMidpoint and Straight. The check should use the project's current interpretation names so it compiles and still rejects malformed arcs.

The loop runs i from 0 while i < line.Count - 2. When a vertex marks an arc start, it skips that vertex if another arc start sits two positions later, unless i + 3 equals Count. Otherwise it demands that the next vertex is an inner arc point and throws InvalidGeometryException if not. The logic is fine. The problem is the enum member names. Code elsewhere compares against ArcMidpoint and Straight, so NewArc and ArcInner probably no longer match the Interpretations enum. I'll map NewArc to ArcBegin and ArcInner to ArcMidpoint, which I still need to confirm against the enum's definition, and keep every bound and condition as it is.

The comment still says "NewArc", and I may reword it to match. A test should pin down three cases. A begin–midpoint–end triple validates. An arc start not followed by a midpoint throws. A chained arc, with a start two positions later, is skipped except at the last possible start, where i + 3 equals Count.